Today every UI test shares one window for the whole collection, so state carries over between tests. The dictionary, the language and the settings file are left from earlier tests, and the pk-resume test can only fake a restart. Each test should begin in a fresh window, the way the program opens at launch. Tests must stay independent and be able to simulate a second session.

Right now Finestra is a collection fixture through CollezioneFinestra. Every test class marked Collection("Finestra") receives the same instance in its constructor. That means form state, the translation dictionary DictIT, the language L and PhotoKifu.ini beside the binaries all persist from test to test, and tests need calls such as W.Azzera to patch over it. A test like CaricaPKTest wants two real program sessions: one that saves an analysis at an anomaly and a later one that loads it. A shared window cannot give it that. Dispose also only calls Application.ExitThread and never disposes the form.

I'll make the window per test through an abstract base, ConFinestra. It creates a Finestra in a field and disposes it, so xUnit gives each test its own. Tests can also nest a Using New Finestra for an extra session. The constructor resets the program-wide state to launch conditions: DictIT cleared, L set to en, and the ini file deleted. Dispose disposes the Form on its own thread before ExitThread, and does not close it, since closing ends the program. Every test class has to drop the Collection attribute and the constructor injection and inherit ConFinestra. Tests should check that a fresh window begins in English with no settings file.